Catmull-Rom curves do not survive a save and reload. Loading saved options quietly keeps whatever curve type the target curve already had. Rebuilding points straight from saved data treats Catmull-Rom as quadratic. A curve with its cap turned off comes back with the target's cap setting, because "off" is never written. Loading a collection from a directory also returns curves in whatever order the file system lists them, so names and order are not stable. Saved curves should reload exactly as they were saved, in a predictable order.

Right now `LoadCurveOptions` only recognises CUBIC and QUADRATIC. A CATMULLROM value matches neither branch, so the existing type is kept. `GetDataCurve` maps anything that is not CUBIC to quadratic. The type-based `GetDataCurve` overload also has no Catmull-Rom branch, so it falls through to the quadratic builder too. On save, `cap` is written only when true. A curve saved with its cap off therefore loads with the receiving object's cap value. The existing test `LoadIgnoresCatmullRomAndOptionsKeepPoints` asserts this lossy behaviour, so I am rewriting it to assert the opposite.

The fix adds an explicit CATMULLROM branch in both readers, plus a Catmull branch that calls `Curves.GetCatmullCurve` in both point builders. I keep the quadratic fallback in the data-curve reader so unknown strings still behave as before. I could leave `cap` conditional and treat a missing field as false. But that would change how older files that never wrote it are read. Always writing the field is simpler and leaves the load side alone. The new test saves a Catmull-Rom curve with radius 2 and cap false, then loads it into a CUBIC curve. It checks that the type, cap, radius and the loaded curve's single control point come through as expected. It also checks that `GetDataCurve(json)` and the type-based overload both equal the source curve's `CurvePoints`.

For collections, `Directory.GetFiles` gives no ordering guarantee, so I sort the paths ordinally before loading. To make the test meaningful, I add three more curves with 5, 6 and 7 control points. Then I assert the exact sequence of names and counts after the reload, not a sorted count list. With only Curve1 through Curve5, ordinal order matches numeric order. Two-digit names would not sort that way, which is worth keeping in mind.